Loading a system configuration file currently reconstructs whatever object types the file names, so a file holding some unrelated type gets that object built, and its deserialization callbacks run, before the load fails. Such files should be refused without constructing anything foreign.

Today `LoadFromFile` opens the file and hands it to a plain `BinaryFormatter` with no binder. The cast to `SISysConfig` only happens after `Deserialize` has finished, so any type named in the stream has already been resolved and built. For an `IDeserializationCallback`, its `OnDeserialization` has already run. I want types checked at resolution time. That means giving the formatter a binder that resolves the name with `Type.GetType` and accepts only types from `SISysConfig`'s own assembly. It also accepts arrays of those types and `List<>` of them. Anything else, including a name that does not resolve, throws a `SerializationException`.

I am not reusing the LantaDor binder. That one also admits primitives, strings, `DateTime` and the schedule editor's range types. A configuration should hold only AlbelioData's own types, so a narrower check fits.

The existing catch around the load probably turns the exception into a null result, but I should confirm that. The test should write an unrelated callback type to a file, then load it. It should assert that the result is null and that the callback counter stays at zero.